The main tutoring form has several small layout defects. The read-only, borderless value fields (student count, period, supervisor, gender, tutor, career, reviewed interview, answers per interview) sit a pixel high in their framed strips. The bold header title is cramped in its bar. The "double click" hint text is longer than it needs to be. The canalization legend and interview-capture panels are wider than their contents. Everything should line up cleanly at the current sizes, with no change in behaviour, because the form is what tutors look at all day.

Today each read-only value field, such as textBoxMuestraAlumnos, textBoxPeriodo, textBoxSupervisor, textBoxSuper, textBoxGenero, textBoxTutor, textBoxCarrera, textBoxEntrevistaRevisada and textBoxRespXEntrevista, has AutoSize off, no border and a height of 20, placed at a y that leaves it visually top-heavy inside the framed panel around it. With BorderStyle None there is no frame to absorb the extra pixels, so the text's baseline sits higher than the caption label beside it. The fix I want is uniform: every one of these drops to height 18 and moves down one pixel. The box's bottom edge rises one pixel and the text centres against its neighbour. I prefer this to adjusting each panel's height, because that would ripple into the docking and positions of everything below.

The header title, textBoxTitulo, still lets the TextBox auto-size itself. At Arial 15.75 bold that gives a tight 25-pixel box that crowds the slate bar. I turn AutoSize off so the height I set is the height it gets, make it 30 and raise it to y 4. That keeps it centred in the bar instead of hugging the top. Without turning AutoSize off, the 30 would be ignored, so both changes have to go together.

Smaller touches follow the same logic. label34 ("de") moves to y 41 so it lines up with labelRellenarM. labelRellenarM gains MiddleLeft alignment, since its fixed 60 by 20 size otherwise puts the count at the top. labelDobleClick gets shorter wording, "Doble clic en el nombre: ir al alumno", and narrows from 300 to 200. Moving its x from 385 to 435 keeps the same centre point, so the hint still sits where users expect it, just without the excess width.

The canalization legend is too wide for what it holds. label27's caption narrows from 98 to 94. panel8 moves left by 4 and shrinks to 303. The swatches label23 and label25 and the captions label28 and label31 shift left by 4 together, so their spacing inside panel8 is unchanged. The outer panelNomenclaturaCanalizaciones then tightens to 405, and panelCapturaEntrevistas, which shares the same location at 26,131 and toggles with it, tightens to 500. That keeps the two overlays from looking mismatched when one replaces the other. I need to confirm by eye that "Pendientes de responder" still fits after the shift, since label28 is AutoSize and could run past the new right edge.

panel9 and panel10 no longer belong in the layout, so their SuspendLayout and ResumeLayout calls go as well. The two halves of each pair must be removed together, or the designer file will have mismatched layout suspension. I also still need to check that the field declarations and any Controls.Add calls for those panels elsewhere are handled consistently. Otherwise the form won't compile, or the designer will complain on reopen. Because this is generated designer code, I keep the edits in the shape the designer itself would write, so reopening the form in Visual Studio doesn't reshuffle them.

There is no logic here to unit test. What a check should pin down is geometry. Each borderless value box should be 18 high and end one pixel above its old bottom edge. textBoxTitulo should report height 30 with AutoSize false. labelDobleClick should keep its centre at x 535. The form should also load without layout exceptions now that the panel9 and panel10 calls are gone. A UI smoke test that opens the form against the local test database and reads these bounds would catch a regression.